The UI tests raise control events through two separate reflection helpers. WindowTests has a private one that only passes EventArgs.Empty. ListTests has an inline lambda bound to Control's drag methods. I want one shared way to fire any protected On method with whatever event args a test needs, so the tests stop duplicating this.

Today WindowTests keeps a private Shared Raise that looks up the method by name, non-public and instance, with a fixed EventArgs parameter, and invokes it with EventArgs.Empty. ListTests builds a lambda that searches GetType(Control) for OnDragEnter and OnDragDrop and invokes them on the form with a DragEventArgs. The first can't pass real arguments. The second ignores the target's own type. Both repeat the same reflection. I'll put one Raise in the Harness module next to the other UI helpers. It takes the target, the method name and the EventArgs, and it looks up the overload by e.GetType() on target.GetType().

Matching on the runtime type of e picks OnDragEnter(DragEventArgs) correctly. It also keeps the EventArgs.Empty callers (OnSelectionChangeCommitted, and OnDoubleClick on the NotifyIcon) resolving exactly as before. One catch: a caller passing a subclass of the declared parameter type would probably still match. One passing an unrelated type would get Nothing back and fail with a null reference. The existing WindowTests and ListTests assertions already cover the behaviour, so they remain the test.